The match test for a long pause runs game frames while the app is meant to be in the background, which a phone never does. It also sits through twenty-one seconds and is tied to a twenty-second limit. It should background the app briefly, with no frames, against the scene's own limit.

Today PauseOverTwentySecondsGoesBackToTheLobby calls EngineHost.ApplicationPause(true), then HostApp.Wait(21), then ApplicationPause(false). Wait keeps stepping frames for those 21 seconds, so the match goes on ticking while it is supposed to be suspended. The pause is therefore not like switching away on a phone, and the test spends most of its time waiting out the limit. The test name bakes in twenty seconds, while the threshold lives in InGameSceneMP.m_MaxPauseTime.

I want the test to use a host "pause" command instead. It pauses the app, sleeps in real time with no frames, resumes, and then steps once, so the scene probably measures the gap as real time rather than game time. The test lowers m_MaxPauseTime to 1 through Find<InGameSceneMP>() and pauses for 1.5 seconds, which leaves a clear margin over the limit.

I assert that Run returns "ok", so a misspelled or unknown command fails at once instead of timing out later. The rest stays as it is: Bots = 0, waiting up to 5 seconds for MsgBoxLongLeaveGame, confirming it, and reaching the Lobby within 10 seconds. The new name describes the behaviour against the limit rather than a fixed number.